The save handler in SmartAIGroup is hard to read. It aliases `this` to a local named `i` and calls the save data `b`, which hides what is being written where. Rename these so the code reads clearly, with save behaviour exactly as it is now.

Right now OnSaveHandler copies `this` into a local `i` and builds a SmartAIGroupSaveData in a local `b`. It sets groupSize from groupMaxMembers, starts an empty animalStates list and stores _currentSpawnTimer as SpawnTime. Then it assigns the object to `i._groupSaveData`. The alias adds nothing, because `i` is just the current instance. So `i._groupSaveData` is the same as writing `_groupSaveData` directly, and the single-letter names make the method harder to follow than it should be.

I'll drop the `i` alias, write to `_groupSaveData` directly, and rename `b` to `saveData`. This is purely cosmetic, so the assigned values and their order stay the same. The rest of the method, from the loop over Ai onward, probably refers to `_groupSaveData` and not the local. I should check that nothing after this block still uses `b` or `i`, or it won't compile. A save/load round trip should still restore group size, spawn timer and animal states unchanged.